Several methods in MiniGameController use throwaway local names that say nothing about what they hold: `f`, `b`, `a`, `obj`, `index1`, `tmp`, plus a `Sprite sp` that is assigned once and used once. This makes the collider-hiding pass, the visibility count in GetFr, block spawning, the background crossfade, the treasure-box effect and the menu reset harder to read and review than they should be. Please give these locals descriptive names and drop the pointless temporary. Behaviour must stay exactly the same. This is a readability cleanup only.

The controller works, but the locals in several places read like scratch variables. In the pass that hides collider cells, `b` holds five sample points: the cell centre and its four corners, each offset by half of `colCellSize`. `a` walks those points, and `f` records whether any raycast along `Vector3.forward` hit the target's own game object. In GetFr, `f` holds the value of `Renderer.isVisible` for each cell. Block spawning builds its GameObject under the name `obj`. The background transition calls the new SpriteRenderer `index1`. The treasure-box effect uses `obj` again, and the menu reset uses `tmp` for a position vector. When you read any of these you have to reconstruct what the name means from the surrounding lines.

No behaviour is wrong. The need is only clarity. I'll rename by role: `points` and `point` for the sample positions, `hit` for the raycast flag, `isVisible` for the GetFr flag, `blockObject` for the spawned block, `newRenderer` for the incoming background renderer, `box` for the instantiated prefab, and `pos` for the local position. In the sprite-loading coroutine, `sp` only carries `span.Current` into `chara.spriteEmotions[i]`, so I'll assign the cast result directly.

I'm deliberately keeping this to renames. The code invites bigger changes, and I'm leaving them out. GetFr sets the flag to true and then immediately overwrites it with `isVisible`, so the first assignment is redundant. The box effect calls `Instantiate(Instantiate(PrefabBox))`, which creates two instances, and the existing comment notes that only the outer one is parented and animated. Removing the dead assignment or the extra instantiation would change, or at least risk changing, what ends up in the scene. Either belongs in its own change with its own justification. The same goes for lifting the five-point sampling into a helper. For now only the names change, and every statement keeps its order and its operands.

I need to check for collisions inside each scope. GetFr already has a field-like concept called `isShowCollider` nearby. A local named `isVisible` is fine, because `Renderer.isVisible` is reached through a member access, not a bare name. I should still confirm that the class has no field named `isVisible`, `hit`, `points`, `box` or `pos` that the new locals would shadow. Shadowing would compile silently, but it would confuse readers. In the spawning loop, `blockObject` must not clash with the loop variable `block`, and it doesn't. The scale comment and its `block.scale / 100` computation stay untouched.

Nothing outside these method bodies changes. All the names are locals, so no other file, serialized field, or inspector reference is involved. The coroutine still yields on `StartCoroutine(span)` before reading `span.Current`, so the direct cast sees the same value the temporary used to.

Tests should confirm equivalence rather than new behaviour. For a known target and layer setup, the hide-collider pass should leave the same cells with the fully transparent colour. GetFr should return the same ratio and apply the same green or red debug colours when `isShowCollider` is on. Spawned blocks should get the same position, layer, sorting order and scale, including the zero-means-default case. The background crossfade should still fade the old renderer out and the new one in over `delayTime`. The menu should still end up at z = 0 after Initialize.